The letter-paper background images returned for page one and the other pages break when they are later drawn or saved. GDI+ throws a generic error because the data behind them is gone by then. The images need to stay usable for as long as callers hold them.

The method builds an image array from the letterPaper byte arrays. It wraps each in a MemoryStream inside a using block and calls Image.FromStream. The stream is disposed as soon as the image is added. GDI+ keeps reading from the source stream for the whole life of the Image, so any later draw or save works on a closed stream and fails. The fix is to create each MemoryStream without disposing it, so the stream lives as long as its image. A MemoryStream over a byte array holds no unmanaged resource, so leaving it undisposed costs only memory. That memory is reclaimed along with the image.

One alternative is copying into a new Bitmap before closing the stream, which decouples the two. But it adds a pixel copy and may change the pixel format or metadata. Keeping the stream open is the smaller change. Both branches, BackgroundPageOne and BackgroundOtherPages, need the same treatment. The order of entries stays unchanged, and so do the null checks that move the other-pages image to index 0. A test should load both backgrounds, then draw or save each returned image and expect no exception.